The settings window's code-behind is hard to read and maintain. Almost every decision (the memory label update, the folder picker, the save handler's path checks and the restart prompt) first stores its condition in a throwaway boolean with a meaningless name such as flag, flag2 or flag3, then tests that variable. Reviewers have to trace each one back to see what is checked. I want this logic expressed directly and readably, with meaningful names where a value is really needed, while the window behaves exactly as it does now for users.

Right now each handler in this window evaluates a condition into a local bool with an unclear name and branches on it on the next line. UpdateMemoryText computes whether MemoryValueText is null and then proceeds only if it is not. The browse handler builds a flag from the PathTextBox contents and Directory.Exists, then stores ShowDialog's nullable result and calls GetValueOrDefault on it. The save handler does the same for the empty-path check, for the long system-folder check against the System and Windows special folders, for whether the path differs from settings.InstallationPath, and for whether the user answered Yes. None of these intermediates is used more than once, not even the path-changed one.

So the work is a pure readability cleanup. For the single-use flags I inline the expression straight into the if. UpdateMemoryText reads better as a positive "not null" test than as a negated "is null" flag. For ShowDialog I compare the nullable result with == true. I considered keeping GetValueOrDefault, but comparing to true is the common idiom and carries the same meaning: null and false both skip the branch, so the semantics match exactly.

The path-changed value is the one place where a local variable matters. It has to be computed before settings.InstallationPath is overwritten with the new text and saved. Inlining it into the later if would compare against the value just assigned and would always be false. So I keep it as a variable, give it a real name, pathChanged, and leave it where it is, ahead of the assignment and Save call.

I also need to be careful with the long system-folder condition. Moving it into the if must keep the same four OR'ed clauses in the same order. That means case-insensitive equality against folderPath and folderPath2, then StartsWith on each with a backslash appended. Short-circuiting is unchanged because the expression itself is untouched. The same goes for the empty-path check, which must stay IsNullOrWhiteSpace on the trimmed text, and for the restart prompt. DialogResult is still set to true before the Yes check, so the window closes with success whichever button is pressed. Only on Yes does it start a new process from Environment.ProcessPath, falling back to the executing assembly location, and shut the application down. The message strings stay byte-for-byte the same.

No other code should need to change, because no signatures, fields or public members move. The edits stay inside method bodies. Other code probably references these handlers only through the window's markup, and their names stay as they are.

For tests, a UI code-behind is awkward to unit test, so I'd verify behaviour by hand or with a light UI harness. An empty or whitespace path shows the "path cannot be empty" error and saves nothing. A path equal to or under the Windows or System folder, in any letter case, is rejected. Saving an unchanged path closes the window without a restart prompt. A changed path saves, prompts, and restarts only on Yes. Cancelling the folder dialog leaves the text box alone. The memory label shows MB and GB, and the null guard still holds if the slider fires before the label exists.